Updating a user suit cart row currently fails, or damages data, whenever the cart object's AddTime or UpdateTime has never been set. The update methods always write both timestamp columns, so an unset DateTime goes to SQL Server as a value below the DateTime lower bound. That either errors out or overwrites the stored timestamps with a meaningless value. Callers often load or build a partial object and only want to change fields like Amount or IsOff. A timestamp that was never set should leave the existing column value alone, so partial updates work and real timestamps survive.

Right now both update methods in this data layer build the SET clause piece by piece into mStrSet and add a typed parameter for each field. Amount, IsOff and the rest are each appended with a leading comma when mStrSet is already non-empty. AddTime and UpdateTime are handled the same unconditional way: a SqlDbType.DateTime parameter is added from user_suit_cart_obj.AddTime and UpdateTime, and the column assignment is always appended. So every update writes both timestamp columns with whatever the object holds.

The trouble is what the object holds when nobody set these fields. A .NET DateTime defaults to DateTime.MinValue, year 1, and SQL Server's datetime type cannot store anything before 1753. Such a parameter probably makes the command throw an out-of-range error. Even if it didn't, writing a placeholder over a real creation or modification time is wrong. A caller that only wants to change Amount shouldn't have to load and carry both timestamps along.

I'll wrap each timestamp in its own guard: only add the parameter and the assignment when the value is later than new DateTime(1753,1,2). That threshold sits just above the lowest value SQL Server datetime accepts, with a day of margin. Any unset or sentinel value is treated as "not supplied", and any realistic timestamp passes. I considered sending DBNull instead, but that would null the column rather than keep it, which is not what a partial update means. Making the properties nullable would force changes in the entity and every caller, and a fixed cutoff keeps the change inside this file. The guard keeps the existing mStrSet comma logic unchanged, so the clause stays well formed whether or not the timestamps are included.

The same block appears in two update methods, and both need the identical change, or one path keeps failing. An edge case to check is when both timestamps are skipped and every other field is also conditional: if all are skipped, mStrSet could be empty and the UPDATE malformed. Here Amount and IsOff stay unconditional, so the clause is never empty for these methods. Any caller that deliberately wrote a pre-1753 date could never have succeeded anyway, so nothing useful is lost. Insert paths in this file may have the same problem with unset timestamps. That still needs a look, but I'm not changing them here.

Tests should cover three cases. First, updating an object whose AddTime and UpdateTime are default: the command succeeds and the stored timestamps stay what they were. Second, supplying a real UpdateTime with a default AddTime: only UpdateTime changes. Third, a value exactly at 1753-01-02: it is skipped, because the comparison is strictly greater-than. All three should be run against both update methods.